The simulated control gear handles several DALI commands wrongly. Up and Down can push the actual level past MaxLevel or MinLevel, and a big step can wrap around to an unrelated value. Setting a new minimum level pulls any brighter lamp down to that minimum, when it should only lift a lit lamp that sits below it. Switching off a lamp that is already off, or whose level is unknown, wipes the remembered last active level. The simulator should keep levels inside the configured range and keep the last active level, so it behaves like real gear.

In the ActualLevel setter, any assignment of 0 copies the current actualLevel into LastActiveLevel. When the gear is already off, that copies 0. The comment says GoToLastActiveLevel ignores a stored 0, but the useful level stored earlier is still gone, so a second off loses it. When the level is unknown, a null is copied. I will only store the previous level when actualLevel is greater than 0. Comparing with null gives false, so the unknown case keeps the stored value without extra code.

The Up handlers (four copies, probably one per addressing form) guard on ActualLevel being below MaxLevel. They then add a step of steps-per-second divided by 5, rounded, and cast the result back to byte. The addition already happens in int, so the outer byte cast wraps anything past 255, and nothing caps the result at MaxLevel. A level just under MaxLevel with a fast fade rate can land above MaxLevel or wrap to a low value. The four Down handlers have the mirror problem: the subtraction can go below MinLevel or below 0, and the cast turns that into a high level. My fix is to clamp the int result with Math.Min against MaxLevel for Up and Math.Max against MinLevel for Down, then cast. Because the clamped value stays within byte bounds, the cast no longer wraps.

I am clamping at each call site and not inside the ActualLevel setter. The setter receives values from every command, and 0 must always pass through it so that "off" works. A range check there would change the behaviour of commands that have nothing to do with stepping. I also considered tightening the guard so the step only applies when a full step fits. That would leave the lamp stuck short of MaxLevel or MinLevel, so stopping exactly at the limit is better. I will keep the existing guards, since they still stop a step from starting at or beyond the limit, and they skip a null level before the byte cast is reached.

The minimum-level handlers also get four matching fixes. They store MinLevel and then set ActualLevel to the new minimum whenever ActualLevel is greater than it. That is backwards: it dims any brighter lamp down to the floor. The intended rule is that a lit lamp below the new minimum is raised to it. An off lamp stays off, and an unknown level stays unknown. The condition becomes ActualLevel greater than 0 and less than minLevel. The 0 check keeps off from being treated as "below minimum", and null fails both comparisons.

One interaction to keep in mind: if MinLevel is 0, Down can now stop at exactly 0. That goes through the setter and records the previous level as LastActiveLevel, which looks consistent with switching off, but it is probably worth a look. The comments in each block also need updating so they no longer describe wrapping and the old minimum rule.

Tests should cover several cases. Up from a level a few steps below MaxLevel with a fast fade rate should end exactly at MaxLevel. Down from a few steps above MinLevel should end at MinLevel and never at a wrapped high value. Setting a new minimum should raise a lit level below it, leave a higher level alone, and leave 0 and null untouched. Finally, setting 0 twice, or setting 0 from an unknown level, should keep the earlier LastActiveLevel.